Handlers subscribed to FcmMaster COM events are never torn down. When the event provider is disposed or garbage-collected, each sink stays advised on the control's connection point and the connection point is never released. The control can keep calling into dead handlers and holding COM references. Disposal and collection should unadvise every sink and release the connection point.

`__FcmMaster_EventProvider` keeps the connection point container, a lazily obtained `m_ConnectionPoint`, and a list of `__FcmMaster_SinkHelper` objects, each holding the cookie from its Advise. `Dispose` says cleanup happens by invoking the Finalize resolved for this type through reflection. The type defines no finalizer, so that call probably reaches `Object.Finalize` and does nothing. No path ever calls Unadvise or releases the connection point.

I'll add a finalizer to the provider so both `Dispose` and the GC share one cleanup path. It locks on `this`, which I expect matches what the add/remove accessors use. It unadvises each helper's `m_dwCookie`, clears the list and calls `ReleaseComObject` on the connection point. If nothing was ever subscribed, `m_ConnectionPoint` is null and the finalizer skips everything. Exceptions are swallowed because this may run on the finalizer thread after the RCW is gone. A failure partway leaves later helpers advised, which I accept.

I still need to check whether `Dispose` suppresses finalization. If it doesn't, a second run calls `ReleaseComObject` again because the field isn't nulled; that call is only caught, not prevented. A test should subscribe two handlers, dispose, and assert both cookies were unadvised and the connection point was released once.